When the phone has no network, the interstitial advert cannot load, and the app's behaviour around the advert and the back button is not covered by any test. Offline, using the lamp must not end the app, and a single back press must still close it cleanly.

The existing back-button test covers only the online flow. The first back shows the "interstitial advert" and leaves Phone.Finished false, and the next back prints "app finished". Nothing checks what happens when no advert can arrive. I want a second run in the same test that starts offline, taps LambButton, and confirms that "app finished" appears neither on the first screen nor after the tap. One back must then finish the app. I concatenate the start screen with the tap output so an early finish during startup is also caught.

The harness Start needs a way to ask for an offline phone. I add a bool after sdk and before the params deniedPermissions array, and pass it through to Phone.Start. Because params has to stay last, the permission test that passes Android.Manifest.Permission.Camera positionally now has to pass false explicitly. Otherwise the string would not bind to the bool. Named offline: true keeps the new call readable.